The view-model code, including the model-template import class, still refers to record-status and logging enum values that are not in the shared sets anymore. It uses names like Staged, Modified, Created, ReadOnly, PendingDelete, Unchanged and New for record state, and Ui, Gui, ViewModels, Warn, Exception and DeveloperError for logging. The build should succeed again against the agreed vocabulary of record states (clean, change, insert, delete) and logging subsystems and levels. Every record should keep the same meaning it has now, so import, formula validation and saving behave as before.

The import helpers in this class build structs from DataRows: FiscalModelsStruc, ModelDeckEditorStruc, ModelDeckSegmentEditorStruc, ModelBalancePoolStruc, ModelTrancheStruc, ModelTrancheSegmentStruc, ViewFormsStruc, CorpLinkDateStruc, ModelCashFormulaStruc, StaticVarDeckStruc, CorpStaticVariableStruc, and the placeholder CorpProductStruc records created for unknown product labels. Each one starts with Status = RecordStatus.Staged. When a matching corp static variable already exists, GetCorpStaticVariablefromRow reuses its id and sets RecordStatus.Created. Formula rewrites and successful validation set RecordStatus.Modified. Logging goes through LogSubsysEnum.Ui, and a validation failure logs at LogLevelEnum.Warn.

The other view models reference the same kind of spread-out names: Unchanged, New, ReadOnly, PendingInsert, PendingUpdate, PendingDelete, Added on the status side, and Gui, ViewModels, Exception, DeveloperError on the logging side. Those files are moving to Clean, Change, Insert and Delete for status, GUI and Graphics for subsystems, and Error and Info for levels. The enums are probably narrowed to those members, so every old name here has to be mapped onto one of them.

I am not adding aliases back into the enums. That would keep two spellings for one state, and the save switches, like the one in the project-scenario list, would keep having to guess which spelling applies. So I map by meaning. A freshly imported row that the save path has not touched yet becomes Clean. This matches the other files, where a loaded or read-only record is Clean. Modified becomes Change. Created becomes Insert, which matches New and PendingInsert going to Insert elsewhere. The subsystem becomes GUI throughout this class, and OnTaskCompleted keeps the Error level. The validation-failure message in the formula check moves from Warn to Info, since Warn is probably not available anymore. That lowers its severity, even though the comment beside it still calls it a warning.

The risky spot is GetCorpStaticVariablefromRow. It sets Insert only when an existing variable is found, and it records the id remap only when the original id differs. I keep that branch structure exactly, because the staged-id dictionary throws if the same id is added twice for one template. I also want to check that the save path for static variables treats Insert the way it treated Created, and Clean the way it treated Staged. If something downstream skips Clean records, imported rows could silently never be written. That needs a look before I rely on the mapping.

The same renaming has to land in every file that uses these enums. That includes the graphics refresh code, CurrentCaseCl's save and read-only checks, and the project-scenario save loop. Some of that code is partly outside what I am looking at, so I will search for every remaining old name instead of trusting the compiler to list them all in one pass. Some persistence code may convert these status values to integers. If the numeric values of the consolidated members differ from the old ones, that path also needs a check.

A test should import a small template file and confirm that each built struct starts Clean. It should confirm that an existing corp static variable comes back with its real id, status Insert and a remap entry only when the ids differ. A formula that validates should end with status Change, and one that fails should log at GUI/Info. Finally, a save after import should write the same rows it wrote before.